The wizard's mass-table flag can be stale. It reflects the conversion type from the last time the tank shapes were listed, not the type currently selected in the combo. If a user switches to or from a mass table and generates data points without refreshing the shapes, the output is built for the wrong table kind. The mass flag should always follow the current selection.

Right now GetAvailableTankShapes stores MapTableType(ConversionType) in _tableType, and IsMassTable compares that cached field with ConversionTableType.Mass. So the answer depends on whether the shapes were refreshed after the combo last changed. The existing comment says this outright: GenerateConversionTableDataPoints maps its own copy of the type, but the mass flag there still follows the earlier call. The shared tank-shape contract has the same flaw in IsConversionTypeMass, which reads _lastConversionTypeSelected. Its doc comment admits the field is None before the shapes are built, so it returns false even when Mass is selected.

I could refresh the cache on every combo change. Instead I make IsMassTable map the current ConversionType itself, which removes the ordering dependency completely. _tableType stays, because it is still what TankFactory.CreateTankShape builds the shapes from. I rewrite its comment to match and apply the same fix to the shared contract. A test should select Mass and generate data points with no shape refresh in between, and expect the mass flag to be true. It should then switch to a non-mass type and expect false.